The export has two faults. The reported period start comes out as the most recent "last used" date across all computers' software usage, when it should be the earliest, so the period is wrong. The metered-data and executable exporters, like the other exporters, also leave their output files open if writing a record fails. Fix the period start, and make sure every exporter closes its file even when an export fails partway.

Today `periodStart` gathers `SoftwareLastUsed` from every computer where `HasSoftwareLastUsed` is set, orders by `LastUsed` descending and takes the first entry. That gives the latest usage date, not the start of the period. The fix is to take the minimum `LastUsed` directly, which also avoids a sort. One edge case needs care: the old `FirstOrDefault()?.LastUsed` yields null when no records exist. `Min` gives null on an empty sequence only if `LastUsed` is a nullable date, and throws otherwise. I still need to check its type and how `periodStart` is used later.

For the writers, `MeteredDataWriter` and `ExeWriter` are opened, fed valid records in a loop, and then closed. If `WriteRecord` or `IsValid` throws, `Close` never runs and the file is left open. I will wrap each loop in try/finally so `Close` always runs. I prefer this to a `using` block because I'm not sure these writers implement `IDisposable`. The MSI and hardware exporters get the same treatment so they stay consistent. Tests should check that `periodStart` equals the earliest date and that a writer is closed when a record write throws.